Finding which looping music track is playing is done in two places: the test base class has its own lookup, and the scene description does the same search inline. Tests and other tooling need a single public way to ask what music is playing, with "none" when nothing loops, so the two answers cannot drift apart.

Today `Scene.Describe` searches all `AudioSource` objects for the first one that loops and is playing, and reports its clip name or "none". `GameTest` has a protected `Music` property with the same search body. Two copies of the same rule invite divergence: if one gets fixed, for example to pick a different source, the other keeps the old behaviour, and a test could assert against something the description does not show.

I am moving the lookup into a public static `Music` property on `Scene`, since `Scene` is the shared static helper, and having `Describe` use it for its "music:" line. `GameTest.Music` then just returns `Scene.Music`, so existing tests keep their name and behaviour. Both call sites keep the same rule: first looping, playing source, and "none" when there isn't one. A test should check that `Scene.Music` and the "music:" line in `Describe` agree, both with a track playing and when silent.